The drag-and-release code in AerialLauncher carries some leftover noise that makes it harder to read. There is an unused local in the loop that hides the guides. It refers to transform through a needless base. qualifier. It casts the projectile to Component just to fetch its Rigidbody2D. I want this tidied up so the aiming and firing code reads plainly. Behaviour must stay exactly as it is: the cancel zone, how guides are hidden, and how projectile mass is set.

Drag and the release handler both compute playerScreenPos by calling Camera.main.WorldToScreenPoint on base.transform.position. They then treat a pointer whose x is greater than that screen x minus 5/100 as too low. AerialLauncher derives from GameViewBehaviour, and transform is the inherited MonoBehaviour property. Unless the class declares its own transform member that would shadow it, plain transform resolves to the same object, so the base. qualifier only adds noise. Before dropping it I need to confirm that no such member exists in AerialLauncher or GameViewBehaviour. I will drop it in both places so the two tooLow checks stay textually identical, since the comment in the release path says they must match.

In the loop over guides, each iteration computes float time = i * 0.12f, and nothing ever reads it. The guide is simply parked at Vector3.one * 10000. The dead local can go, and the loop and its comment stay as they are.

When firing, the code writes config.mass into the Rigidbody2D by casting proj to Component first. If proj's type is itself a Component, which it probably is given the cast compiles and GetComponent is called on it, then GetComponent<Rigidbody2D>() is available directly and the cast is redundant. I need to check the declared type of proj. If it were an interface, the cast would be required and I'd leave it.

None of this changes behaviour. The checks worth keeping or running are these: a drag ending right of the player's screen x still cancels, hidden guides still sit far off screen, and a launched projectile still gets the level 1 mass for its type.